The zoom bar step length is worked out in two places in the PolyGraph file viewer: once when ShiftZoomBar moves the band, and again when the saved zoom bar position is restored in _setZoombarFromPosition. The two copies must agree for the restore to line up with real shifts, but nothing keeps them in sync. I want one source for the step length, so a change to the page/step/3-second fallback rule can't make the restore drift. The Feedback file viewer has the same problem.

Right now _setZoombarFromPosition and ShiftZoomBar each repeat the same expression. In OnePageAtATime mode it takes XAxisLen. Otherwise it takes ScrollOptions.StepLength when that is greater than zero, and 3 when it is not. The restore divides _zoomBarPosition by that length, truncates to an int, and replays that many shifts. That only gives the right result if each replayed shift covers exactly the length the division assumed. Today the two expressions match. The risk is that someone edits one, for example to change the fallback, and not the other.

I'll pull the expression into a single private expression-bodied property, _shiftLength, and have both callers read it. I'll also move the explanatory comment onto the property. A computed property is a better fit than a cached field: ScrollType, StepLength and XAxisLen can change while the viewer runs, so the value has to be read fresh each time. Behaviour stays the same, including the truncation of any remainder and the fallback when StepLength is zero or negative. XAxisLen being zero in page mode would still divide by zero. That was already true, so it stays outside this change. The Feedback viewer gets the same property and should be converted at the same time. A test should restore a position such as 25 with 10-second steps and check that the band ends up exactly where two ShiftZoomBar right-steps put it. It should do the same in page mode and with a non-positive StepLength.